The status-response parsing code, and similar code nearby, is full of casts that do nothing: values are cast to the type they already have. This clutters the code and probably triggers redundant-cast analyzer warnings in the build. We want these spots cleaned up so the code reads plainly and the warnings go away, with the parsed status response staying exactly the same.

Right now the response builder reads the revision bytes at positions 7 to 10 of m_Packet.Data, converts each with BCDToDec, and casts the result to int before assigning it to Revision.Decade, Year, Month and Day. After the KLV handler processes the data from offset 11, it casts the result of GetStatusResponse to ResponseStatus. BCDToDec probably already yields an int, or a type that widens to the property type implicitly, and GetStatusResponse probably already returns ResponseStatus, so these casts add nothing. The crypt helpers in the sibling file are the same: they cast packets to DataPacketCV72v1 just to reach Data and Checksum, and cast already-uint expressions to uint.

I am only dropping casts, not changing any types or signatures. That way, if a cast turns out not to be redundant, the build fails instead of behaviour changing silently. An implicit widening gives the same value, so the parsed fields cannot change. Other files likely have similar cleanup. A test should parse a known status packet and check that the software number, versions, revision date fields and the KLV-derived response match what they were before.